Clean up the view's code-behind and nearby classes. Several spots carry dead locals (an unused TimeSpan, an unused BrushConverter), needless temporaries, stray double semicolons, an unused using, and a roundabout string conversion of the login password. Behaviour must stay the same while the code gets easier to read.

In the view, AsyncScannerDeArquivos builds a TimeSpan from the current time and never uses it. The access-denied branch creates a BrushConverter and then sets Brushes.Red directly. Both can go with no other change. asyncLogin_Execute calls e.Argument.ToString(), but the comment says the UI thread passes the password as the argument, so it is already a string. A direct cast says that more plainly. One difference: if the argument were ever null, the cast would hand null to SetPassword instead of throwing a NullReferenceException. I should check that the RunWorkerAsync call always passes a string.

The other files get the same treatment. I inline temporaries that only feed a return, drop the stray semicolons, and remove the unused MahApps using. In ParseJsonTo I replace Activator.CreateInstance with typeof(T). That also drops the parameterless-constructor requirement. A test should check that login still works and that JSON parsing returns the same objects.